When loading an order's stored cards fails, for example because the server is unreachable, the card payment screen keeps showing no saved cards afterwards. It should try the fetch again so the customer can still pay with a card on file.

The only change here is a new test in PaymentTests. It pins down one scenario: the stored cards are cleared through ICreditCardsManager.ClearStoredCards, a FetchOrderStoredCards runs while the server is down, and then the order is paid with OrderCardPaymentViewModel. The likely cause is that a failed fetch leaves the manager thinking the cards for that order are already loaded, or caches an empty result, so later fetches do nothing. I still need to check in the manager how it tracks "fetched" and whether the failure path records it.

The test goes through the public path, PayWithAsync on order "o1", and does not reach into the manager's internals. That way it covers whatever change makes the view model or the manager fetch again. The assertion expects the selected card to be the masked "1111" number, which shows a real fetch happened after the failure. The server-down window comes from WhileServerDownAsync, so the fixture has to make that first fetch fail.